When I delete an entry or a chapter from a glossary that has already been saved, it is not treated as an unsaved change. The deletion can be lost without warning. A deletion should count as a change until the glossary is saved again.

IsChanged only asks GlossarData.HasChanges(). DeleteEntry and the chapter deletion call the typed RemoveENTRYRow and RemoveTHEMERow. These probably take the row out of the table outright instead of marking it Deleted, so no pending change is left behind. After a save, AcceptChanges has cleared everything else, and HasChanges then reports false even though the file on disk still holds the removed rows. I could switch to row.Delete() so the DataSet tracks the deletion itself. But other code that indexes into the tables, or walks them with Select, would then meet rows in the Deleted state, and I would have to audit all of it. A private RowsDeleted flag is narrower.

The flag is set in both removal paths and cleared right after AcceptChanges in the save routine. IsChanged then ORs it with HasChanges. Deleting a chapter calls DeleteEntry for each of its entries, so the flag is set more than once, which is harmless. If the save throws, AcceptChanges is skipped and the flag stays set, which is what I want.

A test should save a glossary with two entries and delete one. It should then check that IsChanged is true, save again, and check that it is false. Finally it should check that the written XML still holds the kept word and no longer holds the deleted one.